The edit path for vehicle license attachment types fetches the saved record before changing it through a helper whose name, A, says nothing about its purpose. This is the same across the model classes. It should have one clearly named step that reads as "check before change", so the edit and delete flows are easy to follow and maintain.

Right now the edit method for VehicleLicenseAttachmentType runs the business validation. It then calls A(VehicleLicenseAttachmentType) to get the old copy, which it holds as _VehicleLicenseAttachmentType. From there it builds the filter and values strings from EntryID and the name fields. A is an unclear name. Other models use their own opaque names for the same step: BillService calls A(business) in both Edit and Delete, and TransportMode calls CRUD.GetSavedCopy. I'm standardizing on CheckBeforeChange so every model's edit and delete path calls the same recognizable step.

I'm keeping this a rename rather than inlining the lookup into each method, because the step is shared and should stay in one place. The returned record keeps the same type and keeps feeding the same later comparison code, so the behavior should not change. I still need to make sure CheckBeforeChange exists where each call resolves, either as a local method or through ErpWeb.Services.Models.CRUD. Any remaining callers of A or GetSavedCopy have to be updated too. A test should pin down that editing still loads the saved copy and that updating or deleting by EntryID gives the same results as before.